Calling the TCP connect a second time while a link is already open leaves the device unreachable. The old link's receive thread ends and tears down the new connection, so later commands get no reply. Reconnecting should replace the old link and leave the new one usable.

When connecting, the code closes the previous tcpClient only if its Connected flag is set; a client that is not connected is just replaced. Each link has a receive thread holding its own client, item. When that thread reads zero bytes or catches an exception, it calls UnConnect(). UnConnect probably acts on the shared tcpClient field rather than on the thread's own client. So when a second connect closes the first client, the first thread wakes up and closes the new connection. My fix is to close any previous client unconditionally. Each receive thread then calls UnConnect only while item == tcpClient, so an old thread exits quietly. I prefer this to stopping the old thread before reconnecting, which would need extra signalling.

The test connects and sends SaveParmInFlash expecting "OK-F", then connects again. It sleeps briefly so the old thread has time to exit, then expects "OK-F" again. It finishes by checking that UnconnectTCP still works and that a later send gets "no reply".